The `Display` helper in the tray tests keeps the display monitor as a plain object and casts it to `NativeWindow` inline, partway through building the message. It should be typed as a `NativeWindow` from the start. That makes the helper easier to read, and a wrong field type then shows up right where the monitor is fetched.

Right now `Display` pulls the "displayMonitor" field into an `object`. It allocates and fills a 24-byte setting block: a GUID, a length of 4 and the requested state. Only then does it cast the monitor to `NativeWindow` inline to get `Handle` for `Message.Create` with 0x0218 and 0x8013. Because of that ordering, if the field ever holds something other than a `NativeWindow`, the cast throws only after the unmanaged block has been allocated. The variable's declared type also says nothing about what the helper expects.

I'll cast once, at the point where the field is read, and use `monitor.Handle` directly. The reflective call to `WndProc` through `Invoke(monitor, arguments)` works the same with the typed variable, so nothing else in the helper changes. Tests calling `Display` should behave exactly as before. The only visible difference is that a type mismatch now fails with an `InvalidCastException` before any memory is allocated.